The object that holds the observatory case's progress is an ObservatoryCaseState. Across the simulation and the rules code, though, local variables and parameters holding it go by unrelated names. Some places call it `observation` and others call it `footage`. That makes the manor bell and case-site logic harder to read. It also suggests these values are something other than the one shared case state. I want one consistent name wherever an ObservatoryCaseState is held, so readers see at a glance that all of these touch the same object. Behaviour must stay exactly the same.

Several places deal with ObservatoryCaseState: TryInteractManorBell, ReturnManorBell, UpdateObservatoryCase, TryInteractObservatoryCase, ActivateCaseSite and ObservatoryCaseRules.IsAvailable. They name the value `observation`, or `footage` in IsAvailable. All of them read or write the same fields, such as ManorBell, Progress and Sites. Progress checks go through Has and ExitReady. The names look like leftovers from earlier concepts and describe the object poorly, which is especially confusing in the bell code. There, `observation.ManorBell` records a bell transfer, not something observed.

I'll rename every such binding to `caseState`. It matches the type and reads naturally at call sites like `caseState.ManorBell = default`. I considered a shorter name such as `@case` or just `state`. `state` would collide with the `GameState state` parameter in IsAvailable and with the `State` property, so it is out. `@case` is awkward. The rename has to cover the pattern-match bindings (`is not { } caseState`), the method parameters and every use inside the method bodies. It also has to cover the calls that pass the value on, such as ReturnManorBell, UpdateCaseJointWork, UpdateObservatoryPerchCue, TryInteractCaseJointWork and ActivateCaseSite. The parameters of those helpers probably deserve the same name, and other partial files still need a look. In ReturnManorBell the lambda inside Single uses `site`, and so does the enclosing local. That was already the case and the rename doesn't touch it.

This is a pure rename. No condition, message string, noise value or tick value changes. Comments that mention the bell or sites stay accurate. Existing tests on bell send and receive, on returning the bell when its carrier can't act or is a bot, and on station availability should pass unchanged. No new test is needed beyond a clean build, because any missed reference would fail to compile.